Form setup code across the invoice screens gets control names, captions and font family names from a helper with an unclear class and method name (`StringResolver.gp`). Nothing in the name says what it does, which makes the designer code hard to read and maintain. The helper and every call to it should carry a clear, descriptive name. What each form shows and how it behaves must not change.

Today the InitializeComponent-style code calls `StringResolver.gp` with a negative integer to fill control `Name` and `Text` values, such as OtherItem and AllItem in this form. Other forms also use it for font family names passed to `System.Drawing.Font` and for a `resources.GetObject` key. The method name `gp` tells a reader nothing. I want to rename the class and the method to something descriptive, and change only that. Every integer argument stays the same, and so do the neighbouring properties like `TextStringID`, `TabIndex` and layout, so the controls should resolve to the same strings as before.

I could keep the old name as a thin forwarding wrapper. I would rather not, because two names for one thing is exactly the confusion I am removing. So every caller has to change at the same time: this form, the other invoice forms, and probably more files beyond them. The compiler will catch any call I miss. A check should confirm the project builds with no remaining `StringResolver.gp` references. It should also confirm the forms still show the same captions, control names and fonts as before.